In the syntax builder dialog (DlgSyntaxBuilder), two event handlers have misleading names. The form's load handler is called MainForm_Load, though this form is not a main form. The one handler shared by all five tree context menu items is called menuItem5_Click, which suggests it only serves the fifth item. Anyone reading or debugging the dialog is pointed the wrong way. The handlers should be renamed so each name says what it handles: the dialog's own load event, and clicks from any item in the tree menu. Behavior must not change.

The dialog's handlers section holds both handlers. MainForm_Load clones the lexer scheme (or a new LexScheme) and calls ShowScheme. menuItem5_Click is documented as the tree menu handler for add style, add state, add block, add word set and delete, and it branches on the sender, starting with `sender == menuItem1`. In the designer setup, menuItem1 through menuItem5 all wire their Click event to menuItem5_Click, and the form's Load event goes to MainForm_Load. Both names look like leftovers from the designer's default naming. One implies a different form. The other implies a single menu item, when the method dispatches for five. Neither name matches what the method does.

I'll rename MainForm_Load to DlgSyntaxBuilder_Load. That follows the convention the form already uses for DlgSyntaxBuilder_Closing. I'll rename menuItem5_Click to TreeMenuItem_Click, which fits the existing summary comment about "the tree menu". I could split the shared handler into five separate ones, since it already branches on sender. That would be a structural change beyond a rename, though, and it would touch the dispatch logic. Keeping one method keeps the scope to naming only.

Each rename has to be made in two places: the method declaration in the handlers region, and every `+=` subscription in InitializeComponent. That means all five menu item hookups plus the Load hookup. Missing one would fail to compile, so the compiler catches any gaps. I should still search the project for other references to the old names, such as reflection or other partial files, and probably there are none. Nothing about the behavior changes. The only thing worth checking is that the dialog still loads its scheme when opened and that each tree menu item still triggers its action.